The profile editor still disables controller communications through the old call, while the rest of the project is moving to the address-based routine that pairs with EnableComs.Address. The profile read path and the profile delete path should use the same disable routine as the other profile-related code, so that it builds and behaves consistently.

In ProfileEditorForm, two places set MainStartup.PauseSerialComPort to True and then call Disable.Communications(SetupInfoTemp, ControlMain, ComPort). One is the profile read, where a comment notes that the Catch restores only the pause flag and ProfileBusy. The other is the delete path, which then branches on F4ChannelNumber being 0 for the WELVIMEX controller. The other profile code, LoadF4Profiles and ReadF4Profile, is switching to DisableComs.Address(ComPort, ControlMain, SetupInfoTemp). That routine mirrors EnableComs.Address, which already restores communications.

The fix is to swap each call for DisableComs.Address with the arguments reordered to ComPort, ControlMain, SetupInfoTemp. The pause-flag ordering and the error handling around each call stay as they are. I am not changing what the Catch restores. I still need to confirm that Disable.Communications has no remaining callers before anyone drops it. A test should check that a profile read and a delete on channels 0 to 3 still disable communications, run the operation, and re-enable it.